The baseball scene code still depends on the DSSUnity namespace and calls a steal-base lookup as a method on the at-bat data object. It needs to build against the current Zentenix baseball types instead. The pitcher's after-pitch motion on strikeouts and steal throws must keep behaving exactly as it does now.

Right now this pitcher-side file imports DSSUnity and reads the steal base through data.GetStealBaseId() in two places. One is the StrikeOut case, where the after-pitch motion plays only if no runner steals (the base is Invalid) and the swing type is NoSwing. The other is ResponseThrowSteal, which starts the motion only when the steal base is First. Several sibling files are dropping the DSSUnity import in the same way. Other scene code is moving to BaseballSceneQuery helpers and to the Zentenix.ConstBaseballCommon types, and BaseballSceneQuery.GetLastHomeInRunnerData is already used elsewhere. So I'll route both lookups through BaseballSceneQuery.GetStealBaseId(data) rather than keep the extension-style call. Nothing else in this file appears to need DSSUnity, but I still need to confirm that once the using line is gone.

The conditions themselves stay as they are. The comparisons against BaseId.Invalid and BaseId.First are untouched, so behaviour only depends on the query returning what the old method did. A test should check that BaseballSceneQuery.GetStealBaseId returns Invalid when nobody steals and First for a steal of first. With that, a looking strikeout triggers the motion, and a swinging strikeout or one with a steal does not.